Several places in the action enumeration code store the return value of a collection's Add call in throwaway locals with meaningless names such as xXXX and xXXXX. These locals are never used, and one of them sits on an oddly indented line. They make the code harder to read and draw unused-variable warnings. They should go, with behaviour left unchanged.

Where a threat's parent hazard is recorded, the code assigns the result of pHazards.Add to xXXX. Where an escalation factor's bow-tie group is recorded, it assigns the result of pBowTieGroups.Add to xXXXX. Neither local is read afterwards. Both collections probably have set-like Add methods that return whether the item was new. Nothing here depends on that result, so I can simply call Add and drop the assignment. That alone does not clean up the misplaced indentation on the hazard line. In the incident-diagram grouping, the list is fetched into xXXXX only to call Add on it, so indexing the dictionary and adding in one expression reads more plainly.

I considered renaming the locals to something meaningful. That would keep dead variables around, so removing them is better. Behaviour stays the same. Add still runs with the same arguments in the same order. The dictionary entry is still created before it is indexed, so the lookup cannot miss. No other code needs to change. Existing tests on the hazard, bow-tie group and incident-diagram output should pass unchanged.